HUD marks go wrong in a few ways. On any screen that isn't 1280x720, marks land in the wrong place. At 2560x1440 the screen-to-canvas factor comes out at a quarter instead of a half, so a mark's canvas position changes with resolution. Objective marks have no hp, so the hp bar refresh would fail on them. In tests this is only avoided by stripping the bar from the prefab. A trigger that is hidden while held down should not carry that half-finished press into the next one. Marks should sit in the same canvas place at any resolution, and objectives should work with their bar left in.

Today UiMark squares the resolution ratio on each axis. It sets resolRatioInverseX to (1280/Screen.width) squared and does the same for Y against 720. The comment even says that at 2560 wide the factor is 0.25, not 0.5. That is simply wrong. The canvas is scaled against a 1280x720 reference, so a screen twice that size should map to the same canvas coordinates, and that needs a plain factor of 1280/width. I will drop the squaring rather than adjust it somewhere downstream. The ratio is the only place the squaring enters, and fixing it there keeps halfScreenW and halfScreenH consistent with it. In the test I build a racing-style Fps mark, switch the screen to 2560x1440, and expect the same 576 canvas x that 1280x720 gives. The mark probably reads Screen.width when it starts, which happens on the first placement after the switch, and that is why the mark is built first. Because the test changes the screen size, the shared scene setup has to put it back to 1280x720 so other tests start from the reference.

The hp refresh in UiMark divides uiMarkCtrl.hp.c by hp.m whenever img_hpBar exists, with no null check on hp. Objective marks carry no hp. Until now the HUD test dodged this by setting img_hpBar to null on the Objective prefab. Once the refresh also checks that hp is not null, that workaround can go. Then the test covers a real objective prefab with its bar still attached, which is the case that would have thrown.

While in UiMark I also let Flight mode through the early return on near-zero alpha. Flight does its own check after clearing a destroyed target, and skipping Update entirely while hidden would keep that clearing from running. Other modes keep the skip.

For marks on pawns I want the placement test to cover the local player's own pawn as well. I put a UiMarkController on s.pawn's transform, make it the localCtrl, and assert that neither the enemy nor the local pawn gets a uiMark. The ally still gets one placed at the projected point. That pins down that the player never sees a mark over themselves, even when their pawn has a controller.

For UiEventTrigger, the Presses helper only drives pointer down and up alternately. I will let a negative wait mean "hide and show the trigger's game object" and use it between a down and an up. The expected result is a single e_onClick from the later full press. A press that was open when the object was hidden must not turn into a click-down, a down-up or a double click. The trigger likely needs to reset its press state when disabled, and I still need to look at how it tracks that. The existing sequences keep their expectations, so the negative-wait branch has to leave the alternation for normal entries untouched.